Several places in this project wrap values in conversions they don't need, such as Convert.ToInt32, Convert.ToString or casts, on things that already have the target type. This page's level-clear lookup and its tap hit-tests for the button grid and the right page arrow are among them. The noise makes the code harder to read and hides the real arithmetic. I want these redundant conversions gone while the level page behaves exactly as it does now: the same cleared levels are marked, and the same tap regions respond.

On this page, two loops fill clearList from levelList. One runs for the matching mode and the other for GamePlay.Instance.ModeNumber, and both index clearList with Convert.ToInt32(levelList[i].Level) - 1. The tap handling does something similar. It builds the whole-grid rectangle and the right-arrow rectangle by passing each of xGap, ygap, Device_Width, Device_Height and the button-height arithmetic through Convert.ToInt32 before handing them to the Rectangle helper. These conversions are only harmless if the operands are already ints. If Level or xGap were a double, Convert.ToInt32 would round, while plain integer use would refuse to compile or would truncate. So before I drop anything I need to confirm the declared types. That covers Level on the level-entry class and the fields xGap, ygap, button_height, xGapBetweenButtons, Device_Width, Device_Height and the texture Width/Height. It also covers the parameter types of the Rectangle helper.

If those are all int, the expressions compute the same values without the wrappers. Integer division in Device_Height / 2 - rightSignal.Height / 2 stays as it is today because the operands are unchanged. I'm deliberately not reshaping any of the arithmetic, only removing the wrappers, so the semantics can't drift. The same kind of cleanup goes into the neighbouring files: drop the Convert.ToString calls on XML attribute values, drop the float casts on Vector2.Distance, drop the redundant activity cast, and drop the duplicated isGameSummaryPage check.

A test should pin down that levels 1 and the top level map to clearList indices 0 and the last index. It should also check that taps on the edges of the grid and of the right arrow hit or miss exactly as before.